Clients joining a networked bubbles effect never get its current settings. Particle amount, emission radius, start size, lifetime and color only reach a client when the server changes them later, so late joiners see defaults. Clients should show the server's current state as soon as the effect spawns.

On the non-server branch, the code only subscribes OnParticlesAmountChanged, OnEmissionRadiusChanged, OnStartSizeChanged and the other handlers to the OnValueChanged events. The comment says the spawn payload already carries the current values. But the handlers fire only on later writes, so nothing ever copies those synced values onto _targetBehaviour. Until the server writes again, the client's behaviour keeps whatever it had locally.

The fix is to assign ParticlesAmount.Value, EmissionRadius.Value, StartSize.Value, ParticlesLifetime.Value and Color.Value to _targetBehaviour before subscribing. I could instead call each handler by hand, but I'd need to check their signatures (probably previous and new value), and direct assignment is clearer. Assigning to _targetBehaviour also means the handlers don't run for the initial state, and I'll update the comment to say so. A test should spawn the effect with non-default values, connect a client, and check that _targetBehaviour matches before any further change.